Two scanners of the same model on one machine confuse the device manager. When one is unplugged, it can drop the wrong entry from its device list, so the scanner still attached vanishes and the one just pulled stays listed. A receiver that disconnects itself while being told about a new device also breaks the dispatch loop. Comparing a device to null throws instead of returning false. The device list should always match what is really plugged in, and receivers should be able to leave during a notification.

On a removal event, __DeviceEventCallback walks m_devices and takes the first entry whose VendorId and ProductId match, then calls m_devices.Remove(d). With two scanners of one model, the first one listed goes, whichever was pulled. Adding d.DriverKey == device.DriverKey to the match finds the right entry, but Remove alone still fails. It probably picks by equality, and two devices of one model compare equal, so it could still remove the first one in the list. I make m_devices a List<IDevice> and remove with RemoveAll on ReferenceEquals(entry, d), so only the entry I matched goes. The list is changed inside the foreach, but the break right after means the enumerator never moves on.

For receivers, the callback holds the receiver lock for the whole dispatch. A C# lock can be taken again by the same thread, so a receiver's NotifyDeviceConnected can call DisconnectReceiver in the middle of the foreach over m_deviceReceivers. That changes the collection being walked, which probably throws when the loop moves on. Locking more cannot help, because the change comes from the same thread. So I walk over a new List copied from m_deviceReceivers. Every receiver connected when the event starts is still told, in connection order. I update the doc comment to say that no other thread changes the list, rather than that it cannot change.

Device's operator == reads deviceA.VendorId and deviceB.VendorId without checking for null, so scanner == null throws. I return ReferenceEquals(deviceA, deviceB) when either side is null. Equals probably calls this operator, but I still need to check that.

Tests should pin down three things. Plugging and pulling a second scanner of the same model leaves the first listed with DriverKey "key-scanner", and OnDeviceEvent still fires for each event. A receiver that leaves on connect does not stop later receivers from hearing the event. Comparing a device to null returns false.